When one of the flexible-link model forms runs as an MDI child under Mono and is closed, the edits made on its grids are not reliably saved. Mono disposes the child before the form's close handler runs. Closing the form should save every edit, on Mono as well as on Windows.

Today the close-time save in SELLEZOFlex1CBForm is hooked to Me.FormClosed. That handler only calls saveAll(), and the comment says MainForm.vb does the same. Under Mono an MDI child is already disposed by the time FormClosed is raised, so saveAll() reads grids and bound data that no longer exist. The doc comment's promise that edits are saved on every close does not hold there. The fix is to run the same saveAll() from FormClosing, where the controls are still alive. I will leave e.Cancel alone, so a failed save still does not keep the form open. This matches how the form already behaves.

The same handler pattern exists in the sibling forms: BCFlex2CB, BCFlex6CB, SELLEZOFlex2CB and SELLEZOFlex6CB. They need the same switch and matching doc comments. I should check that saveAll does not run twice in a way that matters, since MainForm probably also saves. A test should drive the form from Struct the way a user does: File > New, type values, close the form, then File > Open. It should then assert that the typed values come back.